The UI test files are full of tracker references in their comments: "PLANNING-7", "STOCK-21", "COSTING-1", "SELL-13", "Issue 51", "Issue 33 item 1". They appear in the file header summaries and above each test. These numbers mean nothing to someone reading the tests without that tracker. Some comments are nothing but a bare ID, and they will go stale as the tracker moves on.

Strip the references and keep the plain description of what each test covers. Each file should still read cleanly on its own, and the tests' behaviour should stay the same.

Right now the production orders test file opens with a header that maps the coverage onto tracker IDs. It reads like "PLANNING-1..3 list, loading tabs, search and filters; PLANNING-5/15 go to an order's routing", and the tail lists bare numbers like "19/20 enquiries and orders" or "25 Calc Sub Prices". Above the tests the comments follow one of three shapes. Some are a bare ID, such as "// PLANNING-7" or "// PLANNING-1, PLANNING-2, PLANNING-3". Some put an ID before a sentence, such as "// PLANNING-18: the tools of an operation are kept and shown on its line." The rest cite an issue, such as "Issue 51:" or "Issue 33 item 1:". The stock, costing and selling test files follow the same pattern with STOCK-, COSTING-, REPORTS- and SELL- prefixes.

The prefixes add nothing a reader of the test can use. The test name and the sentence after the colon already say what is checked. The numbering is also inconsistent: PLANNING-25 labels both the stages-complete test and Calc Sub Prices, and PLANNING-26 covers five different things. That makes the IDs actively misleading. So I drop the reference and keep the description.

Handling each shape is simple. A bare-ID comment has no description, so the whole comment goes. Where the comment sits between a closing brace and a blank line, deleting it leaves two blank lines before the [Fact]. I accept that, since a separate tidy can collapse them. For "ID: sentence", I delete the prefix and capitalise the first word, so "the tools of an operation…" becomes "The tools of an operation…". Some comments carry a parenthetical label after the ID, such as "PLANNING-25 (Calc Sub Prices):" or "PLANNING-26 (link an MFR line):". The label is the only thing telling four of the five PLANNING-26 tests apart, so I promote it to the lead: "Calc Sub Prices: …", "Link an MFR line: …", "Product code: …", "Add product to DB: …", "Products by type: …". Where a comment wraps onto a second line, only the first line changes and the continuation stays as it is. One example is the cost-card comment in the costing file, whose second line was a continuation starting with "actual" and stays as it was.

The header summaries need rewriting rather than trimming. I keep each file's list of covered areas in plain words and re-wrap the lines. The planning header keeps its order roughly as written, and the notification centre and print items stay in. The costing header becomes "frmCostCard, column chooser, work-centre search, recovery, orderbook, payroll, formula breakdown" followed by the Accounting menu's screens. The selling header becomes "sales orders, pro formas, sales order list, despatch items" and the chase-list import.

Everything I touch is a comment. No test name, assertion, SQL string or dialog text changes. The expected dialog text "Production Order does not exist!" and strings like "Turn 6" stay exactly as they are. Other test files in the project probably carry the same tracker prefixes and may need the same pass, so I'll search for them and apply it consistently there too.

No new test is needed. What I must confirm is that the suite still compiles and passes unchanged, which shows the edits stayed inside comments. A final search for the prefixes "PLANNING-", "STOCK-", "COSTING-", "REPORTS-", "SELL-" and "Issue " across the test sources should come back empty.